The culture translation of the model has no automated checks today. Importing the translatable fields, saving a culture's values and loading them back into the model can break without anyone noticing. Running the import twice might duplicate a field. Saving a culture again might overwrite translations someone typed in by hand. Loading a culture might not put its values into the model's titles. I want tests that run the real translation boxes against menu titles and confirm three things: each field is imported once, saving keeps typed translations, and loading writes the chosen culture's values into the model.

The file already tests other tools through `MDEntityClient`. It builds an entity, fills rows with the `Add` helper and commits with `ApplyUpdate(true)`. Nothing in it covers the culture translation. That feature has three separate steps. The server function `ImportField` on `mdCultureTranslate` registers translatable fields in `mdCultureField`. The `mdCultureField_SaveValue` box copies a field's current model values into `mdCultureValue` for one culture. The `mdCultureField_LoadValue` box writes a culture's stored values back into the model table. I want each step covered through the same entry points a user goes through.

Every test needs the same starting point, so I put it in one helper. It runs the import, asserts the function context has no errors, and returns the `CultureField_ID` of `mdMenu.Menu_Title`. That is a convenient model field to translate. The helper also clears `mdCultureValue` for a small reserved range of culture IDs, 9922901 to 9922903. Without that, values left by an earlier run would decide the outcome. I use fixed IDs well away from real data rather than creating cultures. That keeps the test independent of how cultures are defined, though I should check those IDs don't clash with anything else. A second helper drives a box. It builds it, adds one `mdCultureField_Value` row with `Culture_ID` and `CultureField_ID`, and executes `Confirm`, which is what the OK button does. A third helper reads one stored value by culture, field and record.

The first test calls the import twice and counts `mdCultureField` rows for that table and field. It expects exactly one. This pins that the import is idempotent, which matters because users will rerun it whenever the model grows.

The second test targets the risk I care most about. After a first save, the stored value for menu 9905754 should equal the model title, which the test data probably has as "Translation". Then I open `mdCultureTranslate` filtered to the field and set that culture's row to "Uebersetzung" the way a translator would. I commit it and save again. The typed value must survive. If saving simply replaced every value with the model's title, a translator's work would vanish on the next save, and this test should fail.

The third test covers loading. Two cultures are saved from the same model state. I change culture 9922903's value to "Traduction" directly in the database and load that culture; the menu title must become "Traduction". Then I load culture 9922902 and expect "Translation" again. That proves loading follows the chosen culture and is not stuck on the last one written. It also returns `mdMenu` to its original title, so the test leaves the model as it found it. That matters because the other tests read the same record.

No production code needs to change for this. The tests rely on the menu record 9905754 existing in the test model data with the title "Translation", and that still needs a look. If an ordering issue appears between tests sharing the field, the cleanup inside the import helper should cover it, since each test starts by calling it.